Locating a name in a string misbehaves when the name is preceded only by spaces: the first character is never examined and the search can loop without ending. Separately, the connection settings object built here lacks the user account. Both should work correctly.

In the name search, the backward scan runs with `i>0`, so it never looks at `s[0]`. When everything before `nPos` is spaces, or the only non-space character sits at index 0, the scan ends without reaching the branch that decides or moves `nPos`. The `while (nPos > 0)` loop then probably spins with the same `nPos` forever. I am changing the bound to `i>=0` so index 0 is checked. I am also moving `i` outside the `for` so that, after the scan, `i < 0` shows that only spaces came before the name, and in that case I return `nPos`. That guarantees the loop ends, and the result matches what the name at the start of the string should give. A test should cover a name preceded only by spaces and a name whose only preceding non-space character is at index 0.

Separately, the method that builds `ecs` copies `ServerType`, `AllowTop` and `Delimeter` but never the account. So anything relying on `ecs.UserAccount` gets nothing. I am assigning `sAccount` there, and a test should confirm the returned object carries it.